Entering a district should tell the game server once that the map has loaded. At the moment that notice goes out from the map form each time its map finishes standing, not from entering the stage. Once the stage sends the notice itself, the server's district info (GS_WORLDMAP_TERRITORY_INFO_ACK with its resource nodes and players) can arrive before the map form exists, and today that info is simply dropped. The bases, their name tags and the nodes must still appear once the map stands, however early the info came.

Right now the map form ends its loading step by calling m_influenceSelect.Reselect() and sending a GS_LOAD_COMPLETED_REQ with Status 2. The comment there explains why: the server pushes GS_WORLDMAP_TERRITORY_INFO_ACK only when the player is in the district, and the map could take it only after it stood. That ties the server notice to the form, not to entering the map. The wanted behaviour is one notice when the stage is entered, so the send has to leave the form and the stage has to make it.

Moving the send earlier opens a gap. The ack can now land while no TerritoryViewDlg_UGUI is open. In the receive handler for GS_WORLDMAP_TERRITORY_INFO_ACK, the existing branch feeds the open form and ends with territoryView.InfoReceived(). When there is no form, nothing happens and the info is lost. I'll add an else branch for a null territoryView that hands the ack, its resource list and its player list to the form class to keep until the form opens.

There are two ways to keep it: store the parsed objects and write a second path that applies them, or re-serialize them into the packet body and replay that through the same handler when the form comes up. I prefer the replay. The handler already knows how to fill m_territoryInfo, m_resources and m_players and what else to touch, and a second apply path would drift from it. So KeepTerritoryInfo serializes the ack and then each resource and each player with NkPacketSerializer into one byte array in a static field. The form's setup, right after LoadMap, takes that array, clears the field, and calls NrReceiveGame.GS_WORLDMAP_TERRITORY_INFO_ACK with a new NkDeserializePacket over it. The order has to match what the handler reads: ack first, then resources, then players. The counts probably sit inside the ack, but I still need to check that against the handler.

Edge cases. Only the latest info is kept: a second early ack overwrites the first, which is right for a full district snapshot. I clear the field before replaying, so a nested arrival isn't wiped out and a later form doesn't replay stale data. The replay runs before the map has stood, so tags for players may not be placeable yet. That's why the end of loading now walks a copy of m_players.Keys, calling UpdatePlayerTag for each base, and then calls InfoReceived() in place of the bare Reselect(). I still need to confirm that InfoReceived covers what Reselect did, and that running it with no info yet received is harmless.

Elsewhere, the stage has to send GS_LOAD_COMPLETED_REQ once on entering the map. That's in other code I still need to change. Tests that built the map and expected the form to send the notice move to driving the stage. The district intro is also shown with a clip now, so tests that tap the map first run frames until it has flown out.

The tests should pin down three things. First, entering the map through the stage against the example reply file gives the bases with their name tags and the nodes, including when the ack arrives before the form. Second, the notice is sent once per entry. Third, an early-kept info is used once and then cleared.